When the XMP page applies a memory profile whose values only take effect after a reboot, it applies the change at once without asking. The manual tuning page asks first. The XMP page should ask the same yes/no question before applying. On "no" nothing is applied and the change stays proposed, matching manual tuning.

ApplyProfile in the XMP model builds the changes and proposes them through tuningManager.ProposeChanges. It then calls ApplyChanges with tuningManager.RebootRequired as the reboot flag, whatever that flag is. A reboot-bound change is committed with no confirmation. The fix goes between a successful propose and the apply. If RebootRequired is set, I ask through IInputManager.MessageBoxYesNo with an IMessageBox, both resolved from IoC, which means importing PerfTune.Managers. I use the same message and Yes/No captions the manual page probably uses. Anything other than true, including a null or cancel, returns a failed XmpTuningRequestResult. I do not call DiscardChanges there, so the change stays proposed as it does on the manual page. When no reboot is needed, the flow stays as it is.

A test should set the fake prompt's answer to no and apply an XMP frequency value. It should then check that the result is not Succeeded, that the active value is unchanged, that the proposed value is the new one, and that RebootRequired is still set. It resets the answer right after the apply, and discards the changes after the checks.